The polling loop that waits on a background download (sleep briefly, run a frame, retry, then assert) is written twice: once as a private helper in the pages tests and once inline in the free-gift tests. The inline copy never asserts that its condition was reached. One shared version should serve every scene test, so each test waits and fails the same way.

PagesTests has a private static PollUntil. It loops at most 200 times while done() is false, sleeping 5 ms and running one frame each pass, then asserts done(). FreeGiftTests has its own copy of that loop, inline, waiting for m_FreeGiftTimeIntervals[0] to become 60. That copy has no final assert, so a timeout only shows up in the next assertion as a wrong array, not as a clear failure to wait. The fix is to move PollUntil into the SceneTest base class as a protected static method with the same bounds and the same final assert. I would not make it a public utility in some other place, because it relies on Frames, which both test classes already use from SceneTest.

Next I delete the private copy in PagesTests and replace the inline loop in FreeGiftTests with a call to PollUntil. Both files then stop needing the System.Threading using, since the base class names Thread.Sleep fully qualified. Behaviour stays the same apart from FreeGiftTests, which now fails at the wait when the tweakables never arrive. The existing tests already cover this: the PagesTests callers and the tweakables test should still pass as they do now.